The lazily built lookup of blob IDs to their constant names no longer compiles cleanly under newer C# language versions. There, `field` is treated as a keyword inside property accessors. The code should build without warnings or errors under those versions and produce the same mapping as today.

The code fills `_blobIds` the first time it is null. It reflects over the fields declared on `SilentToolsBlobSpecification` whose names start with "ID_". For each one it adds the field's name, keyed by its value cast to ushort. The loop variable is named `field`. This lazy initialization probably sits inside a property getter. In recent C# versions `field` is a contextual keyword within accessors and refers to the compiler-generated backing field, so declaring and using a local with that name either triggers a diagnostic or becomes ambiguous.

The smallest fix is the verbatim form `@field` at the declaration and at every use. It keeps the identifier and the logic exactly as they are. Renaming the variable would also work, but escaping it makes clear the name itself is fine. Other files probably need the same treatment wherever `field` is used as a local or parameter inside an accessor, and that still needs a look. A test should confirm that each ID_ constant's value still maps to its name.